Three gameplay bugs need fixing. Level 1 shows the task popup on top of the help image. Toggling sound from the pause menu unpauses the game. The gun 5 gift unlocks even when the rewarded video is not completed. Each should behave as intended.

In Start, Showtaskpage() is called unconditionally just before the check on StaticVariables.iCurrentLevel != 1. So level 1 gets the task page as well as the help path. Dropping the stray call leaves the existing branch in charge. The "Sound" button sets Time.timeScale = 1 so that Invoke("checkForSoundButtons", 0.1f) can fire while paused, and that resumes the game behind the pause panel. Calling checkForSoundButtons() directly updates the label at once and leaves timeScale alone. In the gun 5 claim, the ad callback's if(result) block closes right after SceneManager.LoadScene. The char-array edit of strUnlockedGun, hiding obj_giftbox and the gun5unlocked PlayerPrefs write therefore run whatever result is. I am moving the closing braces so all of that sits inside the result branch.

Tests should check several things. Level 1 starts with Helpimage active and obj_Taskpopup inactive. After the sound click, Sound_text shows "Sound On" immediately while obj_Pause stays active and timeScale stays 0. A claim with videoWatched false leaves "10000", the giftbox active and the pref empty. The test scene reset needs a fresh AdManager.